The list-returning query methods in our business classes assign the result of ConvertDataTableToEntityList to a typed local variable and then return it right away. The variable adds nothing but noise. Tidy these methods so the code reads more cleanly, with no change in behaviour.

In this class, both GetDataList overloads follow the same pattern. One takes sqlCondition and orderBy, the other takes paging arguments. Each one fetches a DataTable from favMenuObj, converts it into a List<FavMenuInfo> held in dtbCol, and returns dtbCol from inside the try block. The local is never read a second time and never changed, so returning the conversion result directly is equivalent. The exception path in the catch block stays exactly as it is.

The same shape recurs in the menu, settings, backup, log, payment and SMS template business classes, with locals named lst, ls, entityList and result. I'll apply the same edit everywhere so the pattern stays consistent. I'm leaving the dtb variable alone, because it keeps the fetch step readable. I'm not touching the conversion helper either. No new test is needed beyond the existing ones that confirm both overloads still return the converted list and still handle exceptions as before.